When the age-eligibility flag comes back as "1", the screen still shows the non-eligible panel, because that branch only restates the defaults. Eligible customers should see the eligible panel instead. A scheme line should appear only when a scheme actually matches, so customers are not misinformed about their status.

Right now the code sets VisibilityNonEligible to Visible and VisibilityEligible to Collapsed as defaults. Then the isEligibleToAge == "1" branch assigns exactly the same values, so it has no effect. The comment even admits that a "1" still shows the non-eligible panel. The fix belongs in that branch. When the flag is "1", I swap the two panels, making the non-eligible one Collapsed and the eligible one Visible. In the same branch I also collapse VisibilityEligibleSalarie, VisibilityEligibleSSI and VisibilityEligibleMSA. That way no scheme line carries over from an earlier state, and the scheme checks that follow can turn on only the one that matches. I keep the change inside this branch rather than changing the defaults, since a null or any other value must still fall back to non-eligible.

The later scheme checks keep their ordering, where the last match wins. Whether they also gate on eligibility probably still needs a look. A test should pin down several cases. A "1" shows the eligible panel and hides the non-eligible one. With no scheme match, all three scheme lines stay collapsed. A null or "0" keeps the non-eligible panel. I also update the comment to match.